The daily reset checks for video rewards compare elapsed ticks against a bare literal, 864000000000, which readers must decode as "one day." The same literal is copied across several scripts. The daily-limit checks should say plainly that they mean one day, and the reset behaviour must stay exactly the same.

In WatchVideoGetGift, the current time in ticks (signTimeNum) is compared against the stored "DiamondTime" and "GoldTime" values. When the difference is greater than 864000000000, the per-day counters are zeroed: WatchVideoAwardDiamond and diamondNum, WatchVideoAwardGold and goldNum, and DiamondShadow. That number is one day in .NET ticks, but nothing in this file says so. The sign-in, gun selection and turntable scripts use the same literal and are being moved to the framework constants as well. TimeSpan.TicksPerDay is the obvious replacement. It has exactly the same value, so there is no behaviour change and I don't need a project-level constant of my own.

I'll keep the strict greater-than comparison. Exactly one day elapsed still does not reset, and one tick past it does. A test should pin down that boundary for both keys. The file refers to TimeSpan without qualification, so I still need to check that it imports System or it won't compile. The long.Parse calls on the stored strings stay as they are.